On Mono/Linux the main menu cannot find or load its logo file. The path is built by appending a backslash-separated name to the base directory, and GDI+ image loading and saving do not get Windows-style path mapping. The menu should read and create its logo beside the executable on every platform, as it does on Windows.

FormMenu_Load builds the logo path as AppDomain.CurrentDomain.BaseDirectory plus "\\logo" in five places. If the file is missing, it saves the embedded LogoCSV resource there. It then calls imgLogo.Load on it, and if that throws it deletes the file and saves the resource again. On Windows the backslash is a separator, so this works. Under Mono, File.Exists and File.Delete may get help from MONO_IOMAP, but Bitmap.Save and PictureBox.Load probably open the file through native GDI+, where that mapping does not apply. The backslash then stays part of a literal filename, so save, load and existence checks can disagree about which file they mean.

I compute the path once with Path.Combine(BaseDirectory, "logo") and use that variable everywhere. This also removes the repetition. BaseDirectory usually ends with a separator, and Path.Combine handles either case. I keep the fallback behaviour unchanged: a corrupt file is replaced, and the new logo takes effect on the next start. A test that shows FormMenu in an MDI parent under Mono should pin down that a logo file named "logo" exists in the base directory after load and that imgLogo shows it.